Two local collections in the PowerShell cmdlet manager have misleading names. The transport-rule list is called `flag`, and the mailbox list is called `v`. Anyone reading or reviewing this code has to work out what they hold. They should be renamed for what they contain, with no change in behaviour.

In the method that disables transport rules, the result of invoking Get-Transportrule is stored in a `Collection<PSObject>` named `flag`. A reader would expect a boolean from that name, but the loop that disables each rule iterates over it. The Get-Mailbox query filtered to UserMailbox stores its results in `v`, which says nothing. I'm renaming them to `rules` and `mailboxes` so the loops read naturally. Both are local variables, so only each declaration and its foreach need updating. Nothing outside these methods can refer to them.

This is purely a naming cleanup. The Commands.Clear/AddCommand/Invoke sequence stays as it is. The existing comments stay too, including the note that a null DisplayName or PrimarySmtpAddress throws uncaught. Fixing that belongs in its own change and shouldn't be hidden inside a rename. No new test is needed beyond confirming the project still compiles and any existing coverage of these methods behaves the same.